The drive identification code reads each topology field (NCV, VCAL, PWVU, PWT, PRT2, PIMV, PIMC, PITP, POCT, POCV, POCC, POCN, SPN) from the identity response at a bare byte offset such as 34, 46 or 0. The same offsets are typed out again in the code that builds the topology data list. Nothing ties these copies together, so a layout correction in one place can silently leave the other place decoding the wrong bytes. I want each field's offset defined once, with a name, and used by both readers. Every decoded value must stay exactly as it is today.

In the v404 path, after the drive serial number is stored, each topology attribute is written with UpdateInformationToProject. The value comes from identificationTools.DecodeTopologyIdentificaion(identityReslt[0], offset, 2). The offsets are literals: 34 for NCV, 36 for VCAL, 38 for PWVU, 40 for PWT, 46 for PRT2, 50 for PIMV, 52 for PIMC, 54 for PITP, 56 for POCT, 58 for POCV, 60 for POCC, 62 for POCN and 0 for SPN. Every field is read with a length of 2. Only after all of these does v404Succeeded become true.

The topology list builder repeats the same literals for the same codes. It leaves out PWVU and PWT, and it fills PRT from a separate read of parameter 3009 instead of from the buffer. That leaves two independent copies of one response layout. Nothing in the literals says which field lives where, and nothing forces the two copies to agree. That is the need: one definition per field offset, referenced by name from both readers.

I plan to give each offset a named constant, such as ncvIndex, vcalIndex, pwvuIndex through spnIndex, in a class both readers can reach. Both files are in CybeVik.Identification, so a constants class in that namespace works without extra usings. I considered a table mapping each code to its offset and looping over it. It would be shorter, but it would change how the two readers are built. One reader writes attributes named with a "Drive_" prefix. The other builds TopologyData objects and inserts the PRT entry, which is not read from the buffer. A loop would have to handle those differences, which is more change than a naming cleanup needs. Named constants keep every call in place and only swap the literal. That makes the result easy to check line by line.

The edge cases are about exact values. Each constant has to equal the literal it replaces. SPN at offset 0 is easy to overlook, and so are PWVU at 38 and PWT at 40, which only this path uses. Offsets 42, 44 and 48 are not decoded anywhere in these calls, and I leave them alone. I am not inventing fields for bytes whose meaning is not established here. The length argument of 2 is the same for every field, so I keep it as a literal for now. The PRT read from parameter 3009 also stays as it is.

Both call sites have to move in the same step. If only one uses the constants, the duplication I am trying to remove is still there. I should also search the project for any other caller that passes these offsets to DecodeTopologyIdentificaion. If one exists, it should use the same names, so a future layout fix happens in one place.

A test should feed a fixed identity buffer with distinct known bytes at offsets 0, 34, 36, 38, 40, 46 and 50 through 62. It should then assert that each Drive_ attribute and each TopologyData code decodes to the value the old literal offsets gave. A second, cheaper check should pin each constant's numeric value, so an accidental edit to a constant fails loudly instead of shifting a field without notice.